The task category number for Vollmachtsspiegel tasks is read from the "zu_vollmachtsspiegel_aufgabe_katnr" setting and forced to an integer, with 0 whenever the value is missing. It should be taken exactly as configured, the way the Firmencompass task category already is, so mirror tasks get the intended category.

Right now sqlApp loads zu_vollmachtsspiegel_aufgabe_kategorienr by wrapping getSetting in getInt with a fallback of 0. A blank or non-numeric setting silently becomes category 0, and the value is a number while its sibling zu_firmenbuch_aufgabe_kategorienr is the plain setting string. Tasks built from one type and the other probably need different handling for the same kind of field. I want both task categories to come from getSetting unchanged, keeping the same key, default and description. I don't want a cleverer parse with a different fallback, because any guessed default still hides a missing configuration.

This probably means the field's declaration and every place that reads it need a look, so they take a string and handle an empty value on purpose. Before, that case quietly turned into 0. The FinOnVollmachtTests fixture now sets "zu_vollmachtsspiegel_aufgabe_katnr" to 5 before any mirror tasks are made. The tests should confirm that the created tasks carry that configured category.